The order-handling script calls MQL4 functions through short, cryptic aliases such as aL, ai, B, A, ak, g, P, i and b. Several of them are overloaded under the same letter, so reading what a line does means looking up the alias table in RenderBase. I want the script to call the MQL4 functions by their real names, like the other scripts, with behaviour kept exactly as it is, so it can be read and reviewed directly.

Right now the script walks from OrdersTotal() - 1 down to 0 through aliases. It selects each order with B(bar, 0, 0). It decides through IsPrimaryMode, which checks whether aL() returns 0 or 1. For those orders it closes with A(ak(), ae(), aC(), 5). For the rest it deletes with g(ak()). On failure it takes P(), prints via the params overload of B, and shows a box via A(b(...), caption, 16). Every one of these aliases is a one-line forward in RenderBase to OrderType, OrdersTotal, OrderSelect, OrderClose, OrderTicket, OrderLots, OrderClosePrice, OrderDelete, GetLastError, ErrorDescription, Print, StringConcatenate and MessageBox. The trouble is readability: A and B each mean different calls depending on argument types, so the call sites say nothing on their own.

I am not renaming the aliases to something clearer. I am dropping the alias layer and calling the protected MQL4 wrappers that RenderBase already exposes, so no new names appear. That means deleting the whole "Short names" region from RenderBase and fixing its summary. It also means converting PanelBuilder in the same step, because it uses am() and the two-argument A for Symbol and MarketInfo; otherwise it would stop compiling.

Behaviour has to stay identical. The close keeps slippage 5, the message box keeps flags 16 and the same caption, and the printed and concatenated arrays keep the same elements. I need to take care with B(bar, 0, 0): it must become OrderSelect and not Print. A test should confirm that type 0 and 1 orders go to OrderClose with ticket, lots and close price, that other types go to OrderDelete, and that a failure prints and shows the error description.